The math properties panel does not behave like other editable content. It shows no text caret when editing, and it gives no type comparison for type-aware editing. The panel should show a caret and compare types the same way the rest of the data provider does. Without this, editing the properties feels broken or inconsistent.

MathPropertiesContent derives from EditableContentBase and holds four child contents: ExprContent, ObjDefContent, TypeContent and ImageContent. It passes null as the first argument to the base constructor, and it does not override Caret or TypeComparer. The editable base probably expects these from each concrete content, so the properties panel either has no caret or falls back to a default that doesn't fit. I'll give the class its own CaretDisplayObj, created once in a readonly field and exposed through an override of Caret. I could borrow the parent's caret instead, but the parent may be showing its own caret at the same moment. Two owners would then fight over where it is drawn.

For TypeComparer, I'll just return DataProvider.TypeComparer. That keeps the comparison rules the same everywhere rather than creating a separate comparer. The caret holds display state, so Shutdown has to call caret.Shutdown() after the child contents shut down and before base.Shutdown(), or it may leak. A test should check three things: that the panel exposes a non-null caret, that TypeComparer is the same object as the provider's, and that shutting the panel down also shuts down the caret.